The Mosaic layers code carries a pile of `using` directives for namespaces it no longer touches: API and account services, box and workspace services, database tables, SQLite helpers, observable-collection utilities, the Gaia manifest, the XRF renderer, and the MvvmCross Redux bindings. This noise hides the file's real dependencies and gets in the way of the wider namespace and message cleanup going on across the Mosaic components. Trim the imports down to what the file actually uses, with no change in behaviour.

This layers file opens with a long run of imports. Several of them look left over from earlier work: `Mitatix.App.Common.Be.Messages`, `Services.Api`, `Redux.MvvmCross`, `Services.Account`, `Models`, `Services.Box`, `Services.Workspace`, `Db.Be.Tables`, `Db.Sqlite`, `Utils.ObservableCollectionUtil`, the static import of `GaiaManifest`, and `Services.Image.XrfElementRenderer`. Nothing in the class body appears to reference any of their types. Sibling files in Mosaic and Reports are getting the same pruning, and some are moving to renamed message namespaces, so stale imports here would just add to the confusion. I'm removing only the ones that resolve nothing. Everything else stays, including `Services.Image`, `Redux`, the Layers messages, ProductFinder, and the IXTADOR namespaces.

The risk is that an import I think is dead is actually resolving something quietly. That could be an extension method, a nested type brought in by the static `GaiaManifest` import, or a type name that would become ambiguous or fall back to a different namespace once the import is gone. So I'll build the project after the edit and look for new unresolved-symbol or ambiguity errors. Behaviour doesn't change, so no new unit test is needed. The existing layer tests and a clean compile are the real check, and they should confirm that overload resolution and extension binding are unchanged.